AsyncProxy is not reliable when several threads register waits at the same time. WaitFor, ActiveFor and the expiry timer all read and change the same shared list of pending entries, with no coordination between them. Under concurrent load, entries can be lost or the list can be corrupted. Some waits then never get their timeout callback, or a caller hits an exception. Every registered wait must end in exactly one outcome, reply or timeout, however many threads use it, because callers depend on that callback to finish their work.

Right now `Data` is a plain list touched from three places. `WaitFor` adds to it on the caller's thread. `ActiveFor` filters it by id and removes entries whose `DoFunc` returns true. `Timer_Elapsed` runs on a thread-pool thread: it turns the timer off when the list is empty, or else collects entries whose `ExpireTime` has passed, invokes their timeout handler and removes them. None of this is synchronised, so concurrent `Add`, `Where(...).ToList()` and `Remove` calls can race. A `Where` enumeration can also throw if the list changes underneath it. A subtler race sits in the empty check: if the timer sees a count of zero, a `WaitFor` then adds and enables the timer, and the timer then sets `Enabled = false`, the new entry never expires.

I'll lock on `Data` around each read and write. The count check, the expiry snapshot and the `Timer.Enabled` changes share one critical section, so stopping on empty and restarting on add can't interleave. I'll keep the callbacks (`DoFunc` and the timeout handler) outside the lock. They are user code: one could call `WaitFor` or `ActiveFor` again, or run slowly, and holding the lock across it would stall the other threads. That is why both paths take a snapshot with `ToList` under the lock and re-lock only for each `Remove`. A concurrent collection is another option, but removing specific items is awkward with one, and a single lock keeps the timer check simple.

The test should hammer `WaitFor` from several threads with a zero timeout and a `DoFunc` that never accepts. It should then wait, with an upper bound, until every timeout has fired, and assert that the count is exactly the number registered, so no entry is lost.